When GetAppropriateResponse in the mixer wizard routes a measurement such as forward conversion gain/loss, the denominator it works out never reaches the caller. The response, numerator and driving port come back filled in, but the denominator stays as passed. Callers need the denominator (for example A1 for b2 over a1) to build a correct ratio.

Today GetAppropriateResponse takes resp, numer and drivingPort by ref but takes denom by value. Whatever the per-configuration helper assigns to denom is lost when the method returns, while the other three outputs do come back. The doc comment says an unknown type "leaves every ref value as passed in", which only makes sense if all four outputs are ref. So the fix is to make denom a ref parameter as well, which matches how its siblings already behave. I am not adding a return struct or a separate getter, because the method is internal and its shape is already settled. Every caller in the middle tier has to add ref at the call site. I also need to check that the helpers the switch dispatches to take denom by ref, so the value actually passes through.

A test should set up configuration One with RF on Port1 and IF on Port2. It should invoke the method through reflection for MeasIndex_FwConversionGainLoss, starting from placeholder values. It then asserts that the result is S21, that numer is B2 and denom is A1, and that the driving port is Port1. The denominator check is the new guarantee.